The test host makes every screen live at once: Home, Garage, Stage, Store and Race all start active. So the garage tests poke buttons the player could never reach and set game state by hand before starting. They do not show that the garage is reached from the home screen, and they do not show that hidden buttons really do nothing. I want the garage tests to play the way a player does. They should start at Home, open the garage from there, and set state through the host's commands. They should also prove that clicks on buttons the garage hides are refused and change nothing.

Today most garage tests call Start() with no commands and then read Garage/... paths straight away. That works only because the host builds every root and activates it up front. A few tests also write GlobalVariable.carIndex or Localization.language directly before starting, or call Reset() and Start() by hand. None of this follows a real path through the game. A button that the UI hides, such as FreeGetBtn on a car that is already owned or UpGrade at max level, can only be checked by looking at Active(...). Nobody checks what happens when it is actually clicked.

I am changing the host so that only Home, Stage and Store start active. The garage and race roots are built but held back, and a listener on homepage_skip opens them. With that in place, every garage test has to begin with "click Home/Start". Where a test needs a car index or a language before the screen opens, it should pass that as a "set ..." command ahead of the click. Writing the global directly would still work, but the command form keeps the whole scenario in one readable script. It also matches how the race and stage tests are being reworked at the same time.

Restart currently resets and then calls a bare Start(). After a reset the garage is closed again, so a restarted test would be looking at Home. Restart should take the same commands as Start and pass them through. Then UpgradeChargesRaisesSavesAndRedraws can reopen the garage after reloading saved data. AttrLocationFollowsTheLanguage can also collapse its Reset, assignment and Start into one Restart that sets Chinese and clicks Home/Start. That helper lives in the shared GameTest base, so the race and stage tests pick it up too.

The new gating also lets me pin down refusals. In FreeVideoUnlocksThePoliceCar, I first click FreeGetBtn while the default car is selected. The output should report that the button at Garage/Attr/FreeGetBtn is not shown, and carModels[1].status should stay 0. Only after selecting car 1 and firing carport_upgrade does the click unlock it. In the upgrade theory, once a panel reaches Max, one more click on UpGrade should end the output with the "is not shown" line for that panel, so the max state is enforced by behaviour and not just by visibility. In NitroIsInstalledForCashThenLevelled, clicking N2o/UpGrade before nitro is installed should leave the player's gold at 10, because only Install is on screen.

The edge cases I need to think about are all about ordering. Setting carIndex must come before the garage opens, because the cars line up around the chosen one when the screen is first drawn. The language must also be set before Home/Start, because the location objects are chosen when the garage appears. In LevelPipsShowTheLevelsAndNitroOnlyOnceInstalled, the engine level is still written directly after the garage is open and then redrawn with carport_upgrade. That is fine, because the event drives the refresh.

The tests should pin down a few things. The stats and positions must be unchanged once the garage is reached through Home. Clicks on hidden buttons must produce the "not shown" message and leave status or currency untouched. Restarting must keep saved upgrades and show them once the garage is reopened. I still need to check that the "not shown" text the host writes matches these assertions exactly, including the trailing newline that the EndsWith check relies on.